The two-document sync test covers links and folder pages only. Tags are never checked across documents, so a tag deleted in one document could fail to reach the other and the test would still pass. The helper that reads the bucket's highest version also ignores tag changes. A rise in versions caused only by tags would go unnoticed, so the test could call the bucket settled while tags are still churning. The test should pin down tag deletion spreading between documents, and the settle check should count tag versions along with link and folder-page versions.

The helper near the top of the test class opens a WebLynxSecureClient to the endpoint. It builds file accessors for links and folder pages and writes an empty change set for each into a memory stream. It sends each to the passive synchronisation endpoint with version 0 and copies the reply into a stream. It then returns the larger of the two MaxVersion values from QueryVersionSpan. Later the test waits until the bucket's versions stop rising, which it treats as proof that both documents have settled. Because only links and folder pages feed that number, a tag change that keeps bouncing between the documents would not move it.

The scenario creates a "red" tag in the first document and attaches it to link A, and the wait condition on the first document checks that string through Describe. No tag is ever deleted, though. Deletes are the likeliest case to ping-pong: a delete pulled back must not be pushed again. So I want a second tag, "blue", created in the first document, which reaches the second document on the first sync. The second document then deletes it, and the first document must lose it.

For the version helper I follow the pattern already there. I add a FileAcessor keyed by Guid over TagData with TagSerilaizerV2, plus two more memory streams for the empty tag payload and the reply. I call TagsSyncChanged the same way as the other two endpoints and fold its MaxVersion into the result with a nested Math.Max. I could build a sequence and take its maximum, but two nested Math.Max calls read fine and match the existing style. Each stream's position has to be reset to 0 after writing and after copying, or QueryVersionSpan reads from the end. I add the tag streams to the existing chained assignments. The key type Guid and the TagsSyncChanged name are my reading of how the tag sync side is probably shaped. I should confirm them against the serializer and the passive sync interface before relying on them.

In the scenario, blue is created right after red with a distinct order value of 2. On the second document I look it up by blue.ID through TagStorage.GetItem and delete it with DeleteItem. That happens before the existing UpdateSyncEntities(SyncEntity.All) call, so the same push carries the link edits and the tag delete. Looking it up by ID matters. The Tag object from the first document belongs to the other storage, and the second document needs its own instance.

The wait condition on the first document gains a clause that no tag from FetchAll has blue's ID. I put it alongside the existing count check, and the failure message stays the same. Red must survive, and it still does, because Describe must still show "red" on link A. Blue is never attached to a link, so link descriptions are unaffected.

This gives the test two things to pin down. First, a tag deletion made in one document reaches the other. Second, once a pulled-back tag delete is applied, it is not pushed back again, which the settle check can now detect because tag versions are part of the maximum it watches.